Placeholder tokens like %ab% in text are resolved against the field elements by their "n" attribute. The fields now carry their key in a "name" attribute, so tokens are no longer replaced and stay in the output. They should resolve against the name attribute again.

The token expansion finds every match of %[A-Za-z0-9]{1,3}%, strips the percent signs and looks for descendants of norrolia/fields whose @n equals the key. For each hit it replaces the token with that node's value. Elsewhere in the project, field lookups are moving to a name attribute. The updater matches node.@name = conName, the music tick matches @name = "mu", and custom fields get SetAttributeValue("name", ...). So an @n lookup probably finds nothing, and every token stays literal in the text. The fix is to query node.@name instead, and to finish the cut-off "n" in the comment so it reads "name".

I keep the rest as it is. That covers the one-to-three character token pattern, the Descendants scope (custom fields are reached too), and the rule that an unmatched token is left unchanged. I won't fall back to @n, since mixed keys would only hide stale data. A test should pin down three cases: a %mu% token is replaced by the value of the field with name="mu", an unknown token survives as is, and a field that only has n="mu" no longer matches.